Several fields on the main window that hold shared state have names that are unclear and say nothing about their purpose: the reference to the open Combine PDF window, the Apply Redaction dialog, the flag about whether the compress result has been shown, and the file lists for batch create and batch compress. Code across the Combine, redaction and batch views reads these fields, and it is hard to follow or review. Give them descriptive names that match the app's other field conventions, with no change in how the app behaves.

In the Combine window's code-behind, every reference to the live combine form goes through `App.object_0.alAfyIlQsht`. That covers reading the output folder from `txtOutputPath` before the merge and when building `outputFullPath`, turning `IsEnabled` back on after the apply and in the catch block, the progress helper that disables the form, dims it to 0.8 opacity and makes it the owner of `nagConvertProgress_0`, `method_11` closing the progress over it, and the close paths that hand it to `Progress_Close`. The name is unclear. Someone reading `btnApply_Click` cannot tell that it is the combine form itself without going to the declaration on `MainWindow`.

The declaration in `MainWindow` is `internal frmCombinePDF? alAfyIlQsht`. It sits beside fields that already follow a type-plus-index pattern, such as `openCombinePDF_0`, `frmCompressPDF_0` and `redactionSteps_0`. So I rename it to `frmCombinePDF_0`. In the same block, `jLufygdvAq4` holds a `RedactionApply?` and becomes `redactionApply_0`. The bool `VeUfyiYptTV` sits beside the compress fields, so I call it `bCompressResultShown`. Its uses elsewhere still need a look to confirm that this meaning fits. The two extra `ObservableCollection<cPdfDetails>` fields are read by the batch views, so they become `batchCreateFiles` and `batchCompressFiles`. For these I pick names that describe the role, because an index suffix would clash with the existing `observableCollection_N` series.

I could go further in the Combine file. Most of these accesses come from inside the form they point to, so `this` might do instead of going back through `App.object_0`. I don't take that route. It assumes the stored instance is always the same object as the running form. The open-combine view sets the field to null and then creates a new `frmCombinePDF` every time. That probably holds, but replacing the field access with `this` would be a behaviour question, and I want a pure rename. Every access keeps the same receiver, the same order and the same null handling.

The risk in a rename like this is a reference I miss. The C# compiler catches every miss in code-behind, so I rename the declaration and fix each error across the Combine window, the open-combine view (both the file-dialog path and the drop path, which null the field and then reassign it), the three redaction buttons and the batch create and batch compress views. One doc comment in the redaction dialog names `jLufygdvAq4` in its text, and the compiler will not flag that, so I update the comment by hand. Anything that reaches these fields by string, such as XAML bindings, reflection or serialized settings, would not fail to build. I still need to search for that, although internal fields are probably not bound that way.

Nothing in the logic moves. `Progress_Close` receives the same window objects as before, the checks on `IsProtected` and `password` are untouched, and the trial-limit branch in batch create only has its collection name changed. I change only identifiers and leave the code around them as it is, because the fields are spread across many views.

To check the result, the build has to succeed first. After that, a smoke run of each flow should show the same behaviour as before. In Combine, opening it from the dialog and by drop, applying with an output folder set, then closing, should leave the window re-enabled and dimmed only while progress is up. For redaction, OK, Cancel and Close should each close the dialog. Batch create and compress should add files, reject duplicates and clear on close. If the project has any test that touches these `MainWindow` fields, it only needs the new names.